The analysis output has three defects. In the optical-flow export, the header names the right-centre active-unit column twice, so the left-centre column is mislabelled. Stepping forward can move to frame number total_frames, one past the last frame. The frame-subtraction and face-detection exports report the window width and height divided by the resize factor a second time, because the frame has already been resized. For example, 640 with factor 2 is written as 160 when it should be 320. The exported columns, sizes and frame positions need to match the movie so that saved data can be trusted.

Each of these is a small off-by-one or double application, so I want to fix each one at its own source. The flow-output title string appends "active_units_right_centre" twice in a row. The first of the pair follows "vec_sum_left_centre" and "vec_sum_right_centre", so the first one has to be the left-centre column. Renaming it to "active_units_left_centre" makes the header match the data order.

The forward-step handler only moves frame_nr when frame_nr plus the steps value is at most total_frames. Frames are numbered from 0, so the last valid index is total_frames - 1. That makes <= one too permissive, and a strict < keeps the step inside the movie. When the step would overshoot, the handler should simply do nothing, and from the last frame a forward step should leave frame_nr where it is. I am not clamping to the last frame instead, because I want to keep the existing all-or-nothing behaviour of the condition. The backward and scroll paths probably already stay in range, but I still need to check them.

In both the frame-subtraction and face-detection records, the width and height are divided by Convert.ToInt32(txt_resize_factor.Text). The image at that point (frame, and grabbed_image) is already the resized one, which the existing comment even admits. Writing the image's own Width and Height gives the true dimensions. I am not keeping the division and adjusting elsewhere, because the image is already the right size. Dropping the second parse of the text box also means a changed factor can no longer skew the values recorded for a movie loaded earlier. I'll also update the comment to the corrected example: 640 with factor 2 gives 320.

Tests should pin down several things. The saved frame-subtraction rows should show the resized frame size, for instance 160 and 120 for a source that resizes to that. Forward from the last frame should leave frame_nr unchanged. A step that lands exactly on total_frames - 1 should be allowed. The flow header should carry the left- and right-centre columns in order.